While the tray icon blinks, each timer tick creates a new icon object and the previous one is never released. GDI handles build up for as long as the blinking goes on. Over a long session this can run out resources or make the app unstable. Blinking should keep resource use flat.

NotifyIconTimer_Tick toggles mNotifyIcon.Icon on each tick. It switches between the transparent icon and the normal one by building a fresh System.Drawing.Icon from an application resource stream each time. Setting the property replaces the reference but never disposes the Icon it held before. That one holds a native icon handle, so every tick leaks one until the finalizer happens to run. I could cache the two icons once and just swap references, which avoids reallocating. That needs new fields and a lifetime tied to the window, though. The smaller fix is to keep a reference to the current icon before the assignment and dispose it after the new one is set.

Disposing only after the new icon is assigned matters. Otherwise the tray would briefly point at a destroyed handle. The null check covers the first tick if no icon was set yet. I should still check whether anything else keeps a reference to mNotifyIcon.Icon, since disposing it would break that reference. The resource streams are probably also not disposed. A test should run many ticks and confirm the GDI handle count stays flat.